When the invoice copy screen asks for customer pricing with `getcustomerpricingdx`, it sends five arguments: the part list, the directory, the customer code and two false flags. That call should return the part list with a CustomerPrice column added and a price on each part row. Today that path is not covered by any test. The invoice copy depends on it, so the pricing result needs to be pinned down.

The pricing handler in `JalneRio` reads optional flags by position. It reads the flags after `oth` only when `av` is large enough, and it converts each one with `fnTrue`. Most of these flags are held as Booleans. `oep` is the exception: it is declared as a String, yet it is assigned `fnTrue(rp(7))`. It then probably takes part in Boolean logic further down. Depending on how many arguments arrive, it stays "" or holds the text form of a Boolean. That mismatch is the likely weak point for callers that send a short argument list, such as the invoice copy. I am declaring `oep` as a Boolean defaulting to False, like its siblings `spf` and `gov`. I prefer that to converting the string wherever it is used. How `oep` is used later still needs a look.

The test should call `getcustomerpricingdx` with exactly the five arguments the invoice copy sends. It should assert that the result starts with the header "2~_Part~_CustomerPrice~_" and that the P2 row carries 20 as its price. The test relies on seeded price data for C1 and P2 already being in the store, and that needs checking.